In the Outlook add-in, the BlueFiles ribbon callbacks assume every mail has a security context. When there is none, they throw instead of rendering or ignoring the press. This happens in the explorer with no inline response, or with a mail whose inspector has been closed and discarded. The same is true of "open" on a received message that has no transfer tag. Buttons without a context should show as off, presses should do nothing, and no error should surface.

Every toggle getter in this file (secure sending, password, zip, PDF downloadable and its inverse) calls GetBlueFilesContext and dereferences the result straight away. The tests already show that GetBlueFilesContext returns null once the inspector is closed with olDiscard. Probably the same happens for an explorer selection with no inline response. So the getters hit a null reference, and Outlook gets an exception from the ribbon callback. The fix is a null check that returns false right after each lookup. I considered making GetBlueFilesContext return a default empty context instead. I'm not doing that, because a fresh context would let the setters write state onto a mail that has none, and the existing test asserting null would break. The inverse getter is subtle. Without a context, both it and IsPDFDownloadable return false, so the "always opposite" comment is no longer true and needs rewording to "whenever the mail has a context".

The same null problem exists in the other callbacks. The PDF toggle setter, ForceExcluded and its getter, and the send handler all need to return early or treat null as false. The open-transfer path also dereferences the //bluefiles node without checking it. That fails on a plain received mail, so it needs to ignore a body with no tag. One test should press the explorer control with no context and assert the getters are false and the setters do not throw. Another should call OpenBlueFiles on an ordinary mail and assert that no TransferReader form opens.